The opponent and dark way placement code in the Maze class uses local names that mislead. The index of the randomly chosen ground tile is called as if it were an action, the spawn point of an opponent is named as if it were a pickup position, and a single instantiated opponent is named in the plural. Anyone reading or changing the spawning logic has to work out what each variable really holds. The names should describe their contents, with no change to how or where anything spawns, as part of a wider naming cleanup across the project.

In the opponent loop, each pass picks an index with Random.Range(0, arraySizeGround) into the ground array. That index is stored in getRandomNumber and then used to read the tile's x and z. The dark way loop does the same with the same name. The opponent's spawn vector is named opponentPickupPosition. It is added to opponentPositions, rebuilt inside the distance check against PickupPos, and passed to Instantiate. The result is stored in a variable named opponents, although each pass creates exactly one GameObject, named "opponent" + i. None of these names matches what the value is. "Pickup" is the worst, because the same block also deals with a real PickupPos, so a reader can confuse the two.

I am going to rename the index to randomGround in both loops, since it picks a ground tile. The spawn vector becomes opponentPosition and the instantiated object becomes opponent. The renames stay local to their method bodies, so nothing outside them needs to follow. The print calls, the Debug.Log text and the "opponent" + i object name all stay exactly as they are. A purely mechanical rename lets me check the equivalence by reading alone. I am not touching how the list is managed or how the repositioning works, which the existing comments already describe. Changing behaviour in the same step would make a naming cleanup hard to review, so that is a separate matter.

The one thing to get right is completeness. Every use of the old names has to move together, including those inside the else branch and the foreach over positions. Any missed use will either fail to compile or, worse, leave a stale reference. In the dark way loop, the name randomGround is declared in its own scope, so it does not clash with the one in the opponent loop. The same project-wide cleanup renames fields in the highscore scripts and a coroutine in the health script. Those changes have no link to this file.

Since behaviour is meant to be identical, a test should confirm exactly that. After generation, there should still be amountOpponents opponents named opponent0 onward. Each should sit at the x and z of some ground tile, and dark ways should still land on ground tiles. A clean compile is the main check that every reference was updated.